The HTTP server answers requests whose URL-decoded path climbs out of the configured root directory, for example with encoded "../" segments, and serves whatever file that lands on. Such requests should be refused so only files under the root are reachable. Separately, a request that repeats a header, such as two Accept lines, currently fails instead of being served normally.

Today ExtractHttpVersionAndNameFromRequest URL-decodes the requested name and returns RootDirectory plus that string. Because decoding happens first, "%2F.." turns into real parent segments, and nothing checks where the joined path ends up. My plan is to normalise both sides with Path.GetFullPath and accept the result only if it still starts with the root. I give the root exactly one trailing separator so a sibling folder whose name begins with the root's name does not pass. I also add a separator to the candidate before comparing so that a request for the root itself still matches. Anything outside returns null, which the documented contract already treats as invalid. I expect the caller answers null with 400, but that still needs a look. Comparing raw strings or looking for ".." would miss other ways of writing the same path.

Header parsing uses dictionary.Add, which throws on a repeated key. Assigning by index instead keeps the last value and lets the request through. The test should send an encoded climb to an outside file and expect BadRequest, and send a raw request with a duplicated Accept header and expect a 200 status line.